Case-insensitive string comparison does not reach two cases. A join whose keys are anonymous objects, such as an id paired with a name, should match names that differ only in case, as single-column string keys already do. On providers other than SQL Server, `LessThan` between a constant and a non-Unicode (ANSI) column should also compare through upper case. Without this, the same query returns different rows depending on how the keys or columns are declared.

Case folding already works for a join on a single string key: "ADA" and "GRACE" match "Ada" and "grace" in the existing test. It probably does not look inside composite keys. When both sides build a `new { Id, Name }`, the comparison is likely done member by member, and the string member keeps ordinal or collation semantics. I want each string member of a composite key treated the same way as a lone string key. The check is that a customer with Id matching and Name "Ada" joins an order whose projected name is "ADA", which should give exactly `["Ada"]`. Non-string members such as Id must still compare as they are.

On the other providers, the existing test confirms three things: `Name` is wrapped in UPPER, `Code` is left alone, and `Tag` goes through `TagUpper`. An ordering comparison via `LessThan` against an ANSI column is a separate path. The column's type mapping is varchar rather than nvarchar, and probably because of that the constant side is not upper-cased. I expect the generated SQL to contain `UPPER('B') <` when `"B".LessThan(c.City)` is used and `City` is marked `IsUnicode(false)`.

To test that, the model has to differ from the shared one, so I configure `City` as non-Unicode in the test's model builder. I also give it its own model cache key that includes the provider type. Otherwise the cached model from other tests, or from another provider's run, would be reused and the ANSI mapping would never apply. The assertions only inspect `ToQueryString()`, so no database connection is needed, which suits the dummy connection strings.